The view-order screen in planned maintenance has no automated coverage for two situations people run into. First, when the server cannot find the order header for the given accounting company and order number, the details screen should still open quietly: no header and no tabs. Second, when the links tab is shown again for the same order, each linked work order should appear once, and the linked count should stay accurate rather than grow. Please add module-level tests that pin both behaviours so later changes to these view models cannot quietly break them.

The module tests already exercise the add-work-order and component flows through ModuleHost, which records requests and lets a test script answers per endpoint. Nothing covers the view-order screen yet. VesselViewOrderDetailsViewModel is driven by OnNavigatedTo with a parameter dictionary, and ViewOrderLinksTabViewModel is built from a NavigationContext plus a PMSNavigationParameter and refreshed through NavigateRefresh with ViewOrderParamters. Those are the entry points I test through, so no production code changes. The test file only needs usings for the ViewOrder namespace and for the common enumerations, where VesselModuleAssociationType lives.

For the missing-header case I navigate to the details view with a vessel, order number and accounting company, and leave an empty component and category. I give no answer for GetOrdersByAccountingCompanyIdAndOrderNumber, so the host's default reply stands in for "not found". I assert three things. The lookup request went out, checked with BodyOf. OrderHeaderDetail stays null. Items stays null, meaning the tabs are never built. Checking the request matters: without it, the test would pass just as well if the view model never asked the server at all.

The links tab is the riskier one. I answer the header lookup with a minimal order, O1 / PO1. GetLinkedWorkOrders returns W1 only when the request's AssociationTypeId equals the PMS_PurchaseOrder key, and an empty list for any other association type. That way a single work order is legitimately linked, and any duplicate in the list can only come from accumulation across refreshes, not from several association queries each returning it. I mark the tab selected, since loading probably depends on IsSelected, and then call NavigateRefresh twice with the same parameter.

Timing is the awkward edge. Loading is asynchronous, so after each refresh I wait until GetLinkedWorkOrderHistory has been called 2 × the number of refreshes so far and IsBusy is false. I read that count as each refresh producing two history calls. Then I pause briefly so any trailing list updates land before the next round. Waiting on the request count, and not only on IsBusy, keeps the second iteration from passing on the first iteration's state. If that expected count turns out wrong for how the tab actually loads, the wait would hang, so I need to confirm it against the view model before relying on it.

At the end, WorkOrderList must contain exactly W1 and LinkedCount must equal 1. Comparing the whole sequence of IDs, not just checking that W1 is present, is what catches duplication after the second showing. The count assertion catches a counter that keeps adding up even if the list happens to be cleared.